Several hosted screens are wrongly assembled.

- On the bookmarks screen, the "empty list" marks and their labels stay visible on the category page after going back from a list.
- The AvA leaderboard's help opens without the event's description and has no working close button.
- The AvA alliance info page's message edit button does nothing.
- On the march's dragon page, dragon boxes start ticked. A saved troop then takes the level-1 dragon along and is refused with "conditions not met".

Each screen should behave as the game intends, so players can use it and tests can drive it.

These are all wiring faults in how PlayerHost assembles prefabs: a part hangs from the wrong parent, a button is never connected, or a box starts ticked. Each needs a small `Holds` registration next to the one for the same screen.

The bookmarks screen has `emptyPresetListMark` and `emptyCustomizeListMark` with separate labels, but nothing attaches them to their pages. When the user presses `backButton` on `presetListPage`, that page slides away, yet the mark stays where it was and shows over the categories. I considered hiding the marks in the back handler. I prefer reparenting each mark under its own page (`presetListPage`, `customizeListPage`) and each label under its mark. That way the mark moves and hides with the page, the same structural approach already used for the AvA overview's tile filters under `tileFilters`. A test should check two things after going back: the preset mark's parent is `presetListPage`, and that page sits at `SliderSwapPanel.PARKED_X`.

For the AvA leaderboard, `DetailHelpDialog` already starts inactive and `detailButton` opens it. However, `LABEL_UPPER_TIP1`, the event description, lives outside the help, and the help's `closeButton` has no action. I'll move the label under `DetailHelpDialog` so it appears and disappears with the help. For closing, the dialog probably has no method to send to, so I'll use the `Part` helper to find `closeButton` and add a `UIButtonActivate` with `target` set to the help and `state` set to false, which just deactivates it. The test should open the help and check three things:
- the label is active in the hierarchy;
- its text equals `DI18n.T("ava.event1.description")`;
- pressing `closeButton` makes `DetailHelpDialog` inactive.

The label is only visible when the help itself is, so the active check also depends on the reparenting working.

`AvAAllianceInfoContent` only gets a `ScrollView` today. Its `messageEditButton` should send "EditMessage" to the content's game object, in the same `Sends` style used for the troop detail's assign button. I still need to confirm that the content's script really has an `EditMessage` method with a matching signature. Otherwise the message send will silently do nothing.

The dragon page causes a visible gameplay bug. `SelectDragonListItem.checkBox` starts checked, so a newly saved troop appears to have the dragon chosen. Selecting that saved troop is then refused with "dialogs.notmeettheconditions.popupnotic" because the level-1 dragon can't march. The fix is to set the dragon checkbox's `startsChecked` to false. I considered changing the march validation instead, but that would hide a correct rule. The real intent is that no dragon is ticked until the player ticks one. I'll register this next to the `SelectDragonList` prefab saving, and still need to check that no other code relies on the box starting ticked.

The world boss test needs to change to match. Selecting the saved troop should now move straight to `selectBoostList`, and marching should produce "AttackWildBossMarch 105,105 Conscript=50" without the earlier refuse-and-retry steps. A related check opens the boss pop-up's chest drop and expects `shopItemDetails`. That depends on the chest flag comparison in `MapPop`, which changes alongside this work. Every test should finish with `Host.Exceptions` still empty.